Several form handlers refer to the test-info grid, the sorted summary grid and the test-selection step by meaningless names: HHwTO6Guba, jGtZnareyn and vECLMppotS. Anyone reading the filter-apply code or the copy-to-clipboard handler cannot tell which grid is being cleared, rebound or copied from. I want these references to use names that say what each control or step is, with every handler that touches them agreeing. Behaviour must not change. This matters because this filter/rebind sequence is duplicated across many handlers and is easy to break when edited.

Right now the filter-apply handler detaches rawDataGrid and HHwTO6Guba, calls Application.DoEvents, runs dfwin.DoFilterActions, calls vECLMppotS, rebuilds the raw-data columns and rebinds both grids to CurrentRawdataTable and CurrentTestInfoTable. The copy handler copies from jGtZnareyn in case 1 when it is focused, and from HHwTO6Guba in case 3. vECLMppotS is just a one-line forward to ApplyTestSelection, sitting among other aliases such as RefreshFilteredData and setSelectedTestsForChart. The unclear names hide that HHwTO6Guba is the test-info grid bound to CurrentTestInfoTable, and that jGtZnareyn is the sorted summary view.

I'll rename the grid field to testInfoGrid and use SortedSummaryView for the summary grid. I'll call ApplyTestSelection directly and delete the vECLMppotS wrapper. I could also collapse the other aliases into direct calls, but that spreads the edit further, so I'll keep it to the unreadable names only. The unused J1QLs0nyan forwarder to SetLotControlsEnabled goes too, but only after I confirm nothing calls it.

Because the form is partial, every reference has to move in the same step or the build breaks. That includes the other filter-apply handlers, the cell-click handler that reads testInfoGrid.Rows[curID].Cells[0] to build the TEST_NUM filter, the Ctrl+V paste handler, and the designer's field declaration and event hookups. I'll search the whole project for each old name, including comments, such as the one about the row index matching CurrentTestInfoTable. There is nothing new to test. I'll check that the build succeeds, that applying a filter still rebinds both grids, and that copy works from each tab.